The tools class our gameplay scripts call, formerly PelvebexTools, is now MendelTools, so this cinematic player component no longer compiles: it still registers and deregisters itself, and ends dialogue on skip, through the old name. Update it to the new class so it builds again. Also fix the error logged when the playable reference is missing, which passes the wrong argument.

This component reaches the shared tools class in three places. OnEnable calls BehaviorRegister.RegisterCinematicPlayer(this), OnDestroy calls DeregisterCinematicPlayer(this), and the skip path calls DialogPlayer.EndDialogue(true) after it jumps the playable's time to its duration. All three go through PelvebexTools. Other scripts now use MendelTools.ActorTracker, MendelTools.DialogPlayer, MendelDebug and DrarenixMendelUtils, so I will change these calls to MendelTools and leave the behaviour alone. Some files add a static using instead, but fully qualifying the name matches how this file already calls the class. It also keeps the register and deregister calls easy to find.

While I am in ResetPlayable, I want to fix the else branch. It passes `this` into LogText.SystemError instead of Debug.LogError. The Unity context object belongs to Debug.LogError, so that clicking the error selects this component. I should still check that SystemError accepts a single string. To verify, the project should compile, and enabling then destroying a cinematic player should register it and then deregister it. Calling ResetPlayable with no target playable should log one error that points back to this object.